The method that turns a task code and an error code into a user-facing message compares `taskCode` against members of `ErrorInformationCategory`, and every comparison wraps the member in an `(int)` cast. Those members appear to be integer values already, so the casts only add noise. They raise redundant-cast hints and make readers wonder whether an enum conversion is happening. I want these comparisons to read plainly. The message chosen for every task and error combination must stay exactly as it is today.

The message-building method runs an if/else-if chain on `taskCode`. It picks a word via `WordCtrl.GetWord` for file save, file load, recorder connect, recorder IP change, recorder parameter fetch, and the building-device controller search cases. Each branch writes `(int)ErrorInformationCategory.X == taskCode`. `BldDevControllerCommunication` is nested inside `ErrorInformationCategory`, and a C# enum can't contain a nested type. So the category is probably a static class holding integer constants, and the casts convert int to int and do nothing.

The fix is to drop the `(int)` from each comparison and leave `taskCode` untouched on the other side. I don't want to cast `taskCode` or switch to a `switch` statement. A switch would rewrite the control flow, including the combined `SearchSendReq || SearchDevice` branch, for no gain. Before editing I still need to check how these members are declared. If any of them is actually an enum, removing its cast stops the build. If one is a narrower integral type, the comparison still works through implicit widening, so its meaning doesn't change. I'm leaving the `(int)` casts on `eWordIDs` values passed to `WordCtrl.GetWord` alone. Those look like real enum-to-int conversions and aren't part of this cleanup.

Nothing else should need to change, because the branch bodies, the branch order, and the inner `switch (errorCode)` all stay the same. A test should feed each category value and a representative error code into the method and assert that the returned text is identical to today's. It should cover both `SearchSendReq` and `SearchDevice`, which share one branch.